The help screen setup in HelpController uses throwaway local names like so, so2 and so3 for the scroll area's box collider and the unit renderers. They say nothing about what they hold, which makes the collider sizing and sorting-order code hard to follow. Rename them so the code reads clearly, with no change in behavior.

In HelpController, after setting scrollUI.VisibleAreaLength, the code gets the BoxCollider from scrollUI into a local called so. It sets its size to the visible height and offsets its center by half the size, so the box spans right and down from the origin. Then, for each GAFMovieClip in units, it collects child Renderers into so2 and sets sortingOrder to 10 on each one, via so3. None of these names tells a reader what they are. I'll rename them to boxCollider, renderers and childRenderer. This is purely local, and every use stays in the same method.

I'm not restructuring anything, for example by pulling the collider sizing into a helper. The aim is readability, and behavior must stay identical: same size, same center math, same sortingOrder of 10. The same kind of cleanup is being done elsewhere, for example with the button loop in UIUtility and the drown renderers in GameController, so the names should be consistent. No test is strictly needed. A quick check that the help screen still scrolls and draws units above the background would confirm nothing changed.